The static fields on OrderGateway are named for things they do not hold, and that makes the order path and its tests hard to read and easy to misuse. Prices holds each symbol's lot step and Balances holds each symbol's tick step. DefaultPrice ends up holding the number of positions last fetched, and DefaultQuantity the number of orders. Anyone reading "Prices[symbol]" in the quantity-trimming code will reach the wrong conclusion. I want the fields named for what they contain. Behaviour must not change, and the gateway tests should read in those terms.

Today the gateway fills Prices and Balances from the instruments reply that CheckConnectionAsync fetches. The connection test expects Prices["ETHUSD"] to be 10 and Balances["XBTUSD"] to be 0.5. The order builder then trims the quantity to a multiple of Prices[symbol], dropping the remainder. It also rounds the price to the nearest multiple of Balances[symbol]. So one dictionary is a lot size and the other a tick size. GetPositionsAsync writes its result count into DefaultPrice. That gives 2 for the full list and 1 for the filtered one, and -1 when the reply carries an error message. GetOrdersAsync writes its count into DefaultQuantity, with 0 when the call returns null. None of these names matches the data, and the nearby doc comments about "last known price" and "order defaults" describe something else again.

The fix I want is a pure rename: Prices becomes LotSizes, Balances becomes TickSizes, DefaultPrice becomes PositionCount, and DefaultQuantity becomes OrderCount. I considered adding correctly named fields beside the old ones, or exposing them as properties over the old storage. Either way the wrong names would stay in use and readers would face two spellings for one value. Renaming the static fields keeps the same storage and types and the same process-wide sharing, so every call site behaves exactly as before. Only the spelling changes. Keeping them as doubles, even for the counts, also avoids touching any assertion values.

Every reader and writer has to follow the rename. That covers the connection and listing code in the gateway, and the order-building state machine that does the modulo and the Math.Round. It also covers the UI tests' shared setup, which clears both dictionaries before each run, and these gateway tests, which seed the dictionaries directly. The form's own private fields are being renamed in the same pass, and the UI tests look them up by string through reflection. Any leftover old name there fails only at run time, not at compile time, so those string lookups need a careful check. The XML doc comments on the gateway fields still describe prices, balances and defaults. They probably need a look so they stop contradicting the new names.

Edge cases stay as they are, and I should not let the rename hide them. A symbol missing from either dictionary still throws on lookup in the order builder. A zero lot size still makes the double remainder come out NaN instead of throwing. The position count still drops to -1 on an error reply, while the order count reads 0 after a failed fetch. The rename does not make those two failure values consistent.

The tests should pin the same numbers under the new names. The connection check must fill LotSizes["ETHUSD"] with 10 and TickSizes["XBTUSD"] with 0.5, and must send a single GET. PositionCount must read 2, then 1, then -1 across the three position replies. OrderCount must read 2, then 1, then 0 across the order replies. The placement tests must seed LotSizes and TickSizes and still see the quantity cut to the lot and the price cut to the tick.